The steel plan view's range is inconsistent. The cut plane sits 5 cm above the highest slab of the level, but the top of the range is fixed at -0.10 m, below the cut. The top of the range should match the cut height so the view range is valid.

SetPlanViewRange sets four planes, each referred to the level. CutPlane uses altCorteM, which is 5 cm above the highest slab top of the group. TopClipPlane is hard-coded to -0.1. BottomClipPlane and ViewDepthPlane are both -1.2. When slabs sit at or near the level, the cut is above zero and the top clip is below it. Revit probably rejects a view range whose top is under the cut plane, or it produces a view that does not show what we intend. The summary comment also documents the wrong value.

I'll set TopClipPlane to altCorteM. Then the top follows the computed cut wherever the slabs are, and nothing above the cut gets drawn. A separate fixed positive offset would just be another number that can fall out of step with the slab-driven cut. I'll update the summary to say "superior a la altura del corte". The bottom and depth stay at -1.2. A test should build a level with slabs and check that the top offset equals the cut offset. It should also check that the ordering top ≥ cut ≥ bottom ≥ depth holds.